Editing a door one-time-run timezone (PUT /api/OneTimeRunTimeZones/Doors/{id}) is gated on a generic mix of permissions. An administrator with only View on a partition can change door overrides there. The floor and door one-time-run endpoints each use a different, unrelated set of generic or site-level flags. So it is not possible to grant "may edit door one-time runs" as its own right, and the rules are hard to reason about. The endpoint should require the specific permission for editing door one-time runs. That way access matches what an administrator has actually been granted, in line with the other one-time-run endpoints.

Right now UpdateOTR carries RequiresAccessToAnyPartition with Permissions.View | Permissions.Edit | Permissions.AddDelete. It then loads the row by passing the same combined flags to PermissionQueryableHelpers.FilterActorByPermission, after FilterSoftDeleted and the id match. The attribute's "any partition" check, together with the OR-ed flags, means a view-only grant is enough to reach the endpoint and to see the row through the filter. Holding View is therefore enough to update an override. The sibling endpoints have the same problem with different flags. The floor Put uses Delete | Create | Edit. The bulk door Put borrows site permissions such as VISUALIZE_SITE and Edit_Sites. The deletes use the upper-case DELETE_*_ONE_TIME_RUN_TIME_ZONE names.

I'm moving all of them onto dedicated one-time-run permissions. Here that is Permissions.Edit_Door_OneTimeRuns, and I'm applying it in both places: the attribute and the FilterActorByPermission call. They have to stay in step. If the attribute were narrowed but the filter left broad, an admin with edit rights in one partition could still reach a row in a partition where they hold only View. If only the filter changed, callers would pass the gate and get a confusing not-found. The existing behaviour where a hidden row and a missing id both produce OTRNotFound on the Id field should remain. The comment above the query that says "any of View, Edit or AddDelete" also needs rewording so it names the edit permission.

The using directives for DataAnnotationsValidator, ProtectorNet.ModelBinder.Attributes and ProtectorNet.NCE.Entities.Abstract look unused in this file, so I'll drop them while I'm here. I'll build to confirm nothing depended on them. I still need to check that the new enum members exist and are assignable in role setup, and whether existing roles need a migration to keep working. Tests should pin three cases. An admin with only View gets rejected. An admin holding Edit_Door_OneTimeRuns in the row's partition can update it. An admin holding it only in another partition receives the not-found error.